Stored objects with negative numbers, points, sizes, rectangles or colours fail to load, or load wrongly, when the process runs under a culture whose number format differs from the invariant one. Saving already writes invariant text. Loading should read that same text back correctly whatever the current culture is.

This mapper's Parse splits "x,y" on commas and hands the first two fragments to int.Parse without a format provider. That means the current culture decides what counts as a minus sign. Serialize writes with the invariant culture, so a stored "-3" no longer parses once the thread culture uses a different negative sign. The doc comment even records the mismatch. Passing CultureInfo.InvariantCulture to both int.Parse calls makes reading symmetric with writing. The splitting behaviour is not touched: extra fragments are still ignored and too few still throw. I update the comment to say that both directions are invariant.

The same flaw sits in the size, rectangle and colour mappers, which need the same provider. The integer mappers and the reference-id parsing in deserialization should instead use XmlConvert, to match their XmlConvert-based Serialize. A test should save a negative value, switch the thread culture to one whose NegativeSign is something like "~", reopen the space, check that the value comes back intact, and restore the culture afterwards.